In a column-style series where some points carry their own symbol style, the points without one should be drawn in exactly the colors the series resolved up front. Today those points get their colors worked out again, point by point, using separate logic. That logic can drift from the series colors and repeats the default-color and border-color work for every point.

Before the loop, the plotter resolves the series `fill` (falling back to `_chart.GetColor(index)`) and the `stroke` (falling back to `_chart.GenerateBorderColor(fill)`). Inside both point loops, a point with its own style uses `stSym.Fill` and `stSym.Stroke`, which overwrites the shared `fill` and `stroke` variables. The else branch then rebuilds the colors from `st.Fill` and `st.Stroke`, with the same fallbacks, for every point. This duplicates the resolution done at the top. If that top-level resolution ever differs from reading `st` directly, plain points after a styled point come out in a different color from the series. It also calls `GenerateBorderColor` once per point.

My fix is to capture the resolved series colors once, as `serFill` and `serStroke`, right after they are computed. Both loops then restore from those values in their else branch. That keeps a single source of truth, and a styled point still cannot leak its colors into later points. Both loop paths need the same change. A test should mix styled and unstyled points and assert that every unstyled point, including one after a styled point, uses the series fill and stroke.